Trier currently has no delivery destination of its own. When a player is hitched at the Trier lot (cell 7_6) and clicks the trailer, the Bremen job ("Bremen: Flints Food & Drinks", cell 5_8) should be offered. Taking it should set the job's destination to 5_8, and driving there and parking the trailer should complete it: the player gets paid, the job clears, and the trailer stays at the Bremen cargo centre. This lets Trier start a real route and not be a dead end.

The player's destination list has slots for 54 entries. Only the first two are filled, with (7,7) and (7,6), so nothing points to 5_8 and Trier has nowhere to send a job. I'll set the third slot to (5,8). That is the smallest change: it extends the existing table rather than special-casing Trier in the job or cargo-centre code. The existing tests build the world with `World(p, …)`, which probably takes a destination count. The new scenario then passes 3 so the Bremen slot is included.

Adding a destination probably changes which way the roundabout guidance points. The existing test that spawns at 6_7 facing west checks that `Arrows[0]` is active. After this change, `Arrows[2]` is the one that should light, so that assertion has to change with it. I should confirm that this shift really comes from the new entry and not from something accidental.

The test needs a scripted drive, like the existing route helpers. Starting west from the Trier lot, it turns right at the curve and right at the junction, goes east through 7_7, and turns left at the roundabout. It then heads north long enough for cell 5_8 to load, and brakes to a stop. The tilt and wait timings are fragile, so the comment should state the intended path. The test should pin down several things. The offer text must appear on screen after the trailer is triggered and clicked. Taking the job must set `Destination` to "5_8". After parking, funds must exceed 100 and `_job` must be null. Finally, the trailer's parent must be the transform of the 5_8 cargo centre, which proves the cargo was left at the right place.